Wires cannot be ticked in the Output 1 list. That list uses the shared checkbox list control with its select-all box, but a wire has no tick state for that list that the control can read or set. Wires should be checkable there individually, and select-all should cover them too.

Right now `Wire` derives only from `NotifyPropertyBase`. It carries IDs, scores, pulse patterns and `Sort`, each raising change notification through `SetProperty`, but nothing records whether it is ticked in the Output 1 list. The `CheckListView` control is gaining a class-level click handler. When `PART_SelectAll` is clicked it calls `CheckAllItems`; any other box calls `UpdateSelectAllState`. Both of those probably work on items through `ICheckItem`, so a wire has to implement that interface to take part.

I add a backing field `_IsSelected_Output` and a notifying `IsSelected_Output` property, so ticks made from code show up in the bound checkbox. I name it after the list rather than using a plain `IsSelected`, which leaves room for separate selections in other lists. Whatever `ICheckItem` requires still needs checking against this property. A test should confirm that setting the property raises PropertyChanged, that select-all ticks and clears every wire, and that a single box moves the select-all state to indeterminate.